In the host setup, the multiplayer store screen opens empty. Its prefab has no scrolling panel, its panel reference is never set, and it has no coin-pack card or coin sprites. All of that wiring sits on the single-player store screen instead. The MP dashboard also gets its own in-app-purchase store manager, so two of them exist alongside the one on the store root. I want the multiplayer store to list one card per coin pack, each with its three text fields and coin artwork. I also want exactly one in-app-purchase store manager in the scene.

Right now the single-player `StoreScreen` template gets a `StoreScrollView`. Its `storeItem` is created as a child called "storeItem" carrying an `IAPStoreItem` with a row of three `Text` fields, and `coinImages` is filled from `Sprites(10)`. That template goes to `InstantiateStoreScreen`. The multiplayer side does much less. `InstantiateMpStore` gets a bare `Template("MPStoreScreen", typeof(MPStoreScreen))` with no panel and no scroll view, and `MPStoreScreen.mpStorePanel` is never assigned. So anything that opens the MP store has nothing to show coin packs in, and code that touches `mpStorePanel` probably hits a null reference. The `MPDashBoard` root also adds `IAPStoreManager`, while the `StoreManager` root already has one.

The list wiring belongs to the multiplayer store, so I am moving it there rather than copying it. The single-player `StoreScreen` becomes a plain template that still goes to `InstantiateStoreScreen`. That screen needs a look to confirm it doesn't depend on a `StoreScrollView` being present. On the MP template I create a child "mpStorePanel" holding the `StoreScrollView` and point `MPStoreScreen.mpStorePanel` at that child's game object. That way the screen's panel field and the scroll view are the same object.

The card itself should be its own template and not a child of the panel. If it stays a child, the prototype card sits inside the panel hierarchy. The scroll view would then probably show it as a stray extra entry, or count it among the generated cards, when it clones cards per pack. A separate `Template("IAPStoreItem", typeof(IAPStoreItem))` keeps the prototype outside the list, and each clone carries its own three texts. I'm keeping the same three-text row and the ten coin sprites so the card layout doesn't change. I'm also adding a short comment saying the card is a template and not a child, so nobody "simplifies" it back.

I'm dropping `IAPStoreManager` from the `MPDashBoard` root. Two instances of what is probably a singleton-style manager can fight over initialisation or over which one receives purchase callbacks. The one on the `StoreManager` root stays as the single owner. Whether MP dashboard code fetches the manager from its own game object needs a look, because after this it has to find the shared one instead.

A test should pin down the following. The MP store prefab has a "mpStorePanel" child with a `StoreScrollView`, and `mpStorePanel` references that child. `storeItem` is not parented under the store prefab and has an `IAPStoreItem` with three texts. `coinImages` holds ten sprites. `InstantiateMpStore` receives this prefab. The `StoreScreen` template no longer carries a `StoreScrollView`. `MPDashBoard` has no `IAPStoreManager`, so only one exists in the built scene.